Taking a photo in the nursery should offer the same Facebook, Weibo and WeChat share buttons as the house does. Today the share buttons are always attached to the house screen's photo window and call the house screen's share handlers, so in the nursery they end up in the wrong place or fail. Sharing a photo should work from whichever screen took it.

Right now UIHouse owns a PhotoWindow field and the three share handlers, FacebookSharePicture, SinaSharePicture and WXSharePicture. Each handler sends the saved SavedScreen.jpg under persistentDataPath to its SDK, and the Weibo and WeChat ones set a result object first. UINursery also declares its own PhotoWindow, but ScreenShot hardwires UIHouse.instance both as the parent of the share buttons and as the target the buttons invoke. That is the cause: the nursery's photo window is never used. I could copy the handlers into UINursery, but that duplicates the SDK calls. Moving PhotoWindow and the handlers up into UIBase means both screens inherit them, and ScreenShot can choose a UIBase by checking newGameMain.instance.curScene against _GAMENURSERY.

The duplicate PhotoWindow fields in UIHouse and UINursery must go, or they would hide the base field. Inspector references should still serialize under the same name, but this needs a check in the scenes. UIHouse's close handler keeps using PhotoWindow, now through the inheritance. The buttons use methodToInvoke by name, and I expect that to resolve to inherited public methods, though I still need to confirm it does. While I'm in ScreenShot I will also destroy the result texture after SavePicture. A test should confirm that in the nursery scene the buttons are children of UINursery.instance.PhotoWindow and invoke UINursery.instance, and that the house scene behaves as before.